The fill-ratio checks in the soup display and in the player's stage-advance logic cast both sides of each division to float. The cast on the divisor is redundant clutter. These expressions should be tidied up without any change to thresholds, sprite selection or when the next stage unlocks.

In SoupDisplay's update, once time passes 1, itemCount is built from man.waterMelonCount plus man.iceCount. It is then compared as a ratio of itemMax against 0.88, 0.66, 0.44 and 0.22 to pick soupImage[4] down to soupImage[1]. The top band also sets GameEnd. Every comparison writes (float)itemCount / (float)itemMax. Since the left operand is already a float, C# promotes itemMax on its own, so the second cast does nothing. The result is the same as long as itemMax is a numeric type, which it probably is, though its declaration still needs a look. I could compute the ratio once into a local, but for now I only drop the redundant cast and keep the if/else chain as it is.

manMove has the same pattern in its two 0.9 checks, one for nextStage and one for the Space-key stage advance, so it gets the same edit. One edge case matters: the numerator cast must stay, or integer division would truncate to 0 for any count below itemMax. A test should check that sprite indices and stage gating stay identical at the boundary counts.